Traffic cars in town have no rims on their wheels, so every car's wheels look the same and unfinished. Each traffic car's wheels should carry a rim that shows one randomly chosen row of its texture. All wheels on a car should show the same row, so cars vary from one another but stay consistent within a car.

Right now the test traffic prefab built in StartTraffic has only a chassis renderer on its model, with no visual wheels and nothing placed on them. I need WheelsPivotDescriptor to hold the wheel pivots and the objects to instantiate on them, and a WheelPivotCreator to put a rim on each pivot. The creator should set a material property block with the row offset and a random row value. The random row must be picked once per car and shared by all its pivots. Picking it per wheel would give mismatched rims. Setting a property block instead of cloning materials keeps the shared material intact, and the texture is split into four rows at 0.25 each.

The test spawns town traffic, runs a few frames, and takes the first car's WheelsPivotDescriptor. It checks that the descriptor is initialized and that each of the two pivots has exactly one MeshRenderer. Each block's `_Offset` must equal OffsetY, and both `_RandomValue` vectors must be equal, with y in the range 0 to 3. Whether the row value is actually written into the y component still needs a check in the creator.